Profile endpoints report success when they fail. If saving the user's profile changes is refused, the update still carries on as if it worked. When an image or cover update throws, the client gets no error response. Profile images are also stored by bare file name, so two users uploading files with the same name overwrite each other's image. Failures should come back as 400 responses, and each user's image should stay separate.

Right now the profile update calls `userManager.UpdateAsync(user)` and throws the `IdentityResult` away. Any Identity validation failure is ignored and the method goes on to the password step. I'll check `Succeeded` and, when it is false, return a 400 `ResponseModel`. Its title will be a new `ExceptionErrors.ProfileUpdateFailed` entry, and the errors will come from `CustomValidationModelBinding.IdentityValidationModelBinding`, so the shape matches our other Identity error responses. The two catch blocks call `this.BadRequest(...)` but never return it. Execution falls through and the caller gets whatever comes after, which is probably a success response. Adding `return` fixes both.

The upload path is `"user_profile/" + vm.Photo.FileName`, so the object key is shared by everyone. I'll put the key under the user's id and use `Path.GetFileName` on the supplied name so a client-sent directory part cannot change where the file lands. The stored `ProfileImagePath` follows this new key, so the existing storage test's expected paths need updating. A test should have two users upload "me.png" and assert that they get distinct paths and that both files exist. The cleanup of the old image when a second image is uploaded should still work under the new key.